The test scenes that stand in for the real menu and level are out of step with how the game actually behaves. A panel that starts on screen is still treated by its show/hide tween as closed, so the first toggle goes the wrong way. The pause panel should start shown, as it does in the game. The loading screen's hint line is blank until the hints cycle. Getting into a car never brings up the driving controls, and getting out never hides them. The fixtures should match the game so tests can rely on them instead of patching scene state by hand.

Today Panel builds an object through Make and attaches an EasyTween. It never tells the tween whether the panel starts visible, so a panel built with active set to true is still treated as closed. That only works while every panel starts hidden. I want PausePanel placed shown, so it matters now. The fix is to set opened from the same active flag that decides visibility. That keeps the two in step for every caller and avoids a separate helper for open panels. With that done, the level test no longer needs to hide PausePanel by hand before pausing. The main-menu test can pause first and still expect a clean trip back to the menu. A test-local Panel helper that builds shown panels should mark its tweens opened in the same way.

The loading screen's HintText gets a bare Text component, so a test that looks at it shortly after loading can find an empty string. hintLoading is linear, so the first hint is the natural starting text. I seed the Text with hints[0] rather than making the test wait for a cycle. The test can then simply assert that the hint text is not empty.

For the car door, EnterCar already switches the exit-door UI on when entering and off when exiting. vehicleControls, which holds the car's ButtonsUI, is never touched. I add it to both the enable-on-enter and disable-on-exit lists so entering and leaving are symmetric. A test should check that the vehicle controls are active inside the car and gone after exiting. It should also check that a panel placed shown closes on its first toggle rather than staying open.